The window filter ("Filter" in the window menu) stores its condition with a placeholder, and the value only reaches the query through a separate variable that the fee window has to pass along. Any query that uses the current filter must know about that pairing. I want the stored filter to work as plain SQL text on the same connection, while keeping the same "field starts with" behaviour.

Right now `_Filter` sets `PodmFilter` to the typed value plus "%" and sets `UnicavoFilter` to "cast(field as text) like @p0". `F_OpenPoplatokOkno` then checks whether the filter contains "@p0" and, if so, passes `PodmFilter` to the `SQLSelect`. The condition and its value are split between two globals. Probably any other code that builds SQL from `UnicavoFilter` would fail or need the same special case. I'd rather keep a parameterised query than splice the user's value into the text. So I run the `like @p0` once, inside `_Filter`, as an insert of the matching `tmst` keys from `G_FORMAT[0]` into a session temp table `filter_tmst`. That table is created if it doesn't exist and is emptied first. The filter then becomes "tmst in (select tmst from filter_tmst)", which needs no parameter.

`UnicavoFilter` is cleared as soon as the input box is confirmed. An empty value still just removes the filter and returns true. A failed statement leaves no filter and returns the result of `ShowSelError_xide`. The filter is now a snapshot: rows inserted after filtering won't appear. `F_OpenPoplatokOkno` should drop its `PodmFilter` branch. Other uses of `PodmFilter` still need a look. A test should cover three things: filtering and reopening shows only the matching rows, a second filter replaces the first, and an empty value shows every row.